The test suite hands subject-type codes to the Plan helper as bare numbers such as 1, 2, 6 and 9. Readers must remember what each number means, and one test class keeps its own private copy of one of them. Tests should name these types the same way across all classes, so fixtures read clearly and stay in step with the application's definitions.

In the prerequisites test class, the setup and the "same level" test pass the literal 1 as the subject type to Plan, next to nivel. Other classes do the same with 1, 2 and 6. The laboratories class declares its own private CON_LABORATORIO = 9. None of this says which type is meant, and a local copy can drift from the application. The application already has a TIPOSMATERIAS module under Materias_Escolar.Modulos. Judging by the names the tests will use, it probably defines OBLIGATORIA, OPTATIVA, ELECTIVA_LIBRE and OBLIGATORIA_CON_LABORATORIO, though the values need a check against the literals they replace.

I'll add a using static for Materias_Escolar.Modulos.TIPOSMATERIAS and replace each literal with the matching name. That keeps calls short, the way Apoyo's helpers are already imported. Here every 1 becomes OBLIGATORIA. The same change goes into the other test classes, and the private constant in the laboratories tests is dropped. Behaviour should not change, provided the module's values equal the literals, so the existing tests should keep passing as they are. Plan's parameter type needs a look to confirm the constants convert to it.